In the glass batch matrix view, changing the column count or loading a new set of batch cells leaves any earlier cell selection in place, even though it no longer matches the cells shown. The UI's "has selection" state can go stale too. Both operations should start with no selection, and the UI should reflect that.

Today the `ColCount` setter stores the new value, raises its own change notification and calls `UpdateBatchCells`. `SetBatchCells` overwrites every entry of `_batchCells`, indexed as `rwIdx * _colCount + colIdx`, then calls `UpdateBatchCells`. Neither one touches the selection. After a reshape or reload, selected positions can therefore point at different cells or at ones that no longer exist, and bindings on `HasSelection` are never told anything changed.

I want to call the existing `ClearAllSelections` at the start of both paths, while the old cells are still in place, so whatever it clears refers to the cells that were actually selected. After `UpdateBatchCells` I raise "HasSelection" explicitly. I'm not certain `ClearAllSelections` already raises that notification, so raising it again is harmless and keeps both paths consistent. Clearing after the update could act on cells that were rebuilt or replaced, so I avoid that. The `RowCount` setter probably needs the same treatment and still needs a look. A test should select cells, change `ColCount` or call `SetBatchCells`, then assert that `HasSelection` is false and that a change notification for it was raised.